The prompt-value classes in the viewer have misleading or meaningless names. The class for a single value is called as if it were a date-range bound, yet it holds numbers, booleans, strings, times and binaries too. The range class is named as a date-range option but holds ranges of any type, and its accessors and flag setters have one- or two-letter names, as does the localizer's lookup call. Reading or extending the prompt parsing and validation code means guessing what each call does. Please give these types and calls descriptive names, with no change in behaviour.

The prompt code in this class builds, parses and validates three kinds of prompt value: a single typed value, a range, and a list. Today these are DateRangeBound, DateRangeOption and ListPromptValue. DateRangeBound is the general single value: ParsePromptValue creates one for type 6 numbers (including the infinities for "'<'" and "'>'"), type 8 booleans, type 11 strings and type 14 binaries, as well as for dates and times. DateRangeOption is the range for every type, not only dates. The range's API is a set of letters: f and e set the two ends, k and j set the two boundary flags, aB and aA return the ends, and az and ay read the flags. Localizer.w fetches a localized string. Nothing in the names tells a reader which end or which flag is meant.

I rename these to match what they do. DateRangeBound becomes TypedPromptValue, DateRangeOption becomes RangePromptValue, and ListPromptValue becomes PromptValueList. On the range: f becomes SetStart, e becomes SetEnd, aB becomes GetStart, aA becomes GetEnd, k becomes SetStartExclusive, j becomes SetEndExclusive, az becomes IsStartExclusive, and ay becomes IsEndExclusive. Localizer.w becomes GetString. The DateRanges helper already shows j as the end flag, because CreateRange calls it with i == 9, and k as the start flag. The substring arithmetic in the "to" branch reads az for the start side and ay for the end side, which fits the same mapping.

I could keep the old classes as thin aliases or subclasses and switch callers over time. Those classes are instance-checked all over the code, though. ToPromptValue, the setValues search loops, IsValueValid and the casts in the "to" branch all test or cast the concrete type. Two parallel class names would make those tests fragile. A single rename across every user is cleaner. That includes DateRanges.CreateRange, its Localizer calls, and the new multi-value panel, which already refers to PromptValueList.

The rule here is to change names only. Every argument expression stays as it is: k(!excludeLower) becomes SetStartExclusive(!excludeLower), and the '_' checks around "to" and after the tokenizer move unchanged to the new setters. Passing !excludeLower to a setter named "exclusive" reads oddly, and I want a separate look at whether that flag means inclusive rather than exclusive. I will not fold any semantic change into this rename. IsValueValid must still check the start and then the end of a range, and the list branch must still stop at the first failure. The "[]" shortcut still yields an empty list with a null description.

I also need to check the other users. These classes are marked Serializable, so any stored or transmitted prompt values that carry the old type names probably will not deserialize after the rename. I need to check whether anything persists them. Other UI panels and the prompt dialog code probably cast to these types or call the letter methods, and they must all move together or the build breaks. Every Localizer.w caller needs the same update.

A test should pin the parsing results and be written against the new names. "1_to_5"-style and "1to5"-style inputs must give a RangePromptValue whose start and end TypedPromptValues and flags match what the old parse produced. The tokenizer path with quoted bounds must still set both ends. "[]" and bracketed lists must give a PromptValueList with the expected items. "DATE(2020,3,15)" must still become March 15, 2020, and IsValueValid must still reject a range when either bound fails the min/max check.